In the MenuGrows menu animation script, the array holding each child's bobbing amplitude is named `rnd`. The name says how the value was made, not what it means, so the Start and Update code is harder to read. The array should have a name that says it stores amplitudes. The amplitude expression should also read more plainly. The animation must look exactly the same as it does now.

The script gives each child three stored values, all indexed by child: its starting y position, a random value, and a random whole-number speed. The random value is drawn between minus half the child's local y scale and zero. Update negates it and passes it to Mathf.PingPong as the length, so each child sinks by up to that much below its start height and rises back. The comments already call this value the amplitude, but the field is still called `rnd`. A reader has to reach the comment in Start to see what it is for. I'll rename it to `amplitudes`, matching `speeds` and `defaultPositions`.

In the same pass I'll write the lower bound as a plain unary minus instead of multiplying by -1. The value is the same. I'm keeping the stored values negative and still negating in Update. Flipping the sign convention would touch two places for no gain, and it would make the existing comment about the range wrong. The field is private and only used in this script, though any references through the inspector or serialization still need a look. No test should detect a difference, because the random range, the speed range and the PingPong call are all unchanged.